Two problems in reading the update config file. First, setting switches go wrong when keys share a prefix: if "FPGA_T=0" comes before "FPGA=1", the "FPGA" setting picks up the "FPGA_T" line instead. Line order should never change which switch is read. Second, the path given in fft_file_path is lower-cased before use, so an external FFT file whose name has upper-case letters is not found on case-sensitive file systems. The path should be used exactly as written.

IsEnabledByConfigLine picks the first line whose lower-cased text starts with the lower-cased item name. So asking for "FPGA" also matches "FPGA_T=0" or "FPGA_FFT=1" when either comes first, and the DUAL FPGA switch takes a value meant for another type. The nearby comment has the direction backwards: "fpga=1" never starts with "fpga_t". The real risk is the shorter key catching the longer ones. I'll compare the whole key instead. I split each line at '=', trim the part before it, lower-case it and require an exact match. That keeps keys case-insensitive and allows spaces around '='. A line with no '=' just compares its whole trimmed text. The value handling after the match is unchanged. I'll remove the misleading comment.

For the FFT path, the code lower-cases the whole line and then removes "fft_file_path", '=' and quotes. I'll cut the key off by its length with Substring instead, so the key can be written in any case and the path keeps its case. This assumes the line starts exactly at the key. I still need to check how fft_path is selected, in case leading whitespace gets through. Tests should put "FPGA_T=0" before "FPGA=1" and use a mixed-case file name such as "Ext_FFT.bit", then check that AssemblyName keeps that case.